The title tests don't really check that a returning player's Facebook sign-in comes back without asking again. The restart currently passes even if the game quietly runs a fresh Facebook sign-in. The test should make any new sign-in on that restart fail and should confirm the saved token is restored. The guest-login popup check also needs to match the current prompt text, "[JP] Log in as a guest?".

Today the Facebook test starts the game a second time on the same device with GameHarness.StartToLobby(UnityHost.DataPath). It then checks three things: the user count is unchanged, the user id matches, and every popup answer was "Skip". None of that proves the game reused the stored id and token rather than signing in to Facebook again. The harness used to call FB.LogOut when resetting the device, so any leftover session state was hidden. With that call gone, I want the restart itself to show that no new Facebook sign-in happens. The plan is to set FB_LOGIN_CANCEL to "1" around the second StartToLobby, so that a sign-in attempt would probably be cancelled and the restart would go wrong. I clear it in a finally block so the flag can't leak into other tests. Then I assert that SocialFacebook.UserFB_AccessToken equals "token-100000000000001", which pins that the token came back from the device.

Separately, the language test reads the guest-login popup text. It now has to expect "[JP] Log in as a guest?", because the popup now asks a question instead of stating "Logging in as a guest." The harness still compares that popup against Localization.Get("POP_GUESTLOGIN_ING"), so that path should still match.